The weapon-create result screen still runs on the old flow. It reads the finished weapon from the legacy UserData selection and formats it with the old getter methods. On confirm it clears UserData and reloads the whole weapon-create scene. The create and decompose screens now keep their state in the shared `gv` singleton and move between screens with the menu stack, so the result screen falls out of step with them. It should show the weapon that the create flow just produced, read from that shared state. Confirming should clear the selected material and return to the create list inside the menu system.

Right now `onEnter` fills `CreatedWeaponData` from `UserData.getSelectedWeapon()`. `setWeaponData` then uses the old accessors: `getRarity`, `getNameTxtId` through `GameUtility.getWeaponLanguage`, `getLevel` through `GameUtility.createWeaponNameStr`, `getMateria(i)`, `getMateriaSlotCount` and `getWeaponId`. `onClick_Confirm` calls `UserData.UserDataClear()` and then `Application.LoadLevel(GameScene.CustomMenu_WeaponCreate)`. The create screen no longer works that way. It takes its recipe from `gv.Instance.UnlockSelectWeapon`, nulls `CustomSelectedWeapon` and `CustomSelectedMaterial` on `gv`, sends through the new request classes, and now calls `endDirection()` as soon as it activates the effect, which leads to this screen. If the result screen keeps reading UserData, it shows stale data or nothing, and reloading a scene tears down the menu stack that brought us here.

So the fix is to read the created weapon from the create result on `gv.Instance` and move every field access to the model's properties. The decomposition screen was converted the same way, so I follow its pattern rather than write an adapter around the old getters. An adapter would keep UserData alive only for this one screen. For confirm, I null `gv.Instance.CustomSelectedMaterial`, matching the create screen's cleanup, and call `MenuController.Instance.popMenuStack(MenuController.Menu_Custom_Weapon_CreateList)` so the player goes back to the create list without a scene load. After this, the `Rebirth1.Application.MenuScene` and `Rebirth1.Asset` usings should be unneeded here, but I still need to confirm nothing else in the file uses them.

Name display. The rarity-3 branch compares `(int)Rarity == 3` and shows the name with a "+" and the level appended. Every other rarity shows just `Name`. I am assuming the model's `Name` is already a display string and needs no language lookup, since the decomposition screen drops `GameUtility` in the same way. That assumption needs a look against the model definition.

Materia sockets. The model exposes four separate `EquippedMateriaIdN` and `MateriaAssetBundleNameN` fields rather than an indexed getter. I gather each set into a local array so the existing four-iteration loop stays intact. A socket counts as empty when its id is null or empty, or when it equals `Materia.EmptyMateriaId`. The old null check on `getMateria(i)` has no direct counterpart, and the server may use either form for "no materia". An empty socket only hides `materiaLock[i]`, as before. A filled socket loads its texture from the asset bundle name instead of the materia id, which matches how `UIUtility.getTextureMateria` is now called on the decomposition screen. The weapon icon likewise loads from `AssetName` instead of the weapon id.

Slot count. `UnlockMateriaSlotNum` replaces `getMateriaSlotCount()` with the same comparisons. Backgrounds hide at index `i >= count`, the first connection needs at least 2, and the second needs at least 4, so three sockets light only the first connection. I leave `success` hidden as it is.

Tests should cover these cases:
- A rarity-3 weapon gets the "+level" suffix and other rarities do not.
- Sockets with a null id, an empty string or the empty-materia id all hide the lock.
- A filled socket shows the lock and requests its texture by bundle name.
- Slot counts of 1 through 4 give the right backgrounds and connections, with 3 lighting only the first.
- Confirm leaves `CustomSelectedMaterial` null and pops to the create list with no scene load.